A laser trap's hum goes out of step with its lasers once its switch has been used more than once. An activate trap keeps humming after it is switched back off. A deactivate trap stays silent after it is switched back on. The hum should play exactly when the lasers are live, however many times the switch has been toggled, so players can trust the sound.

Right now the colour for each trap follows both `switched` and `switchedState`. For activate, it shows `colorOn` only when switched and `switchedState` is true. For deactivate, it shows `colorOn` when not switched or when `switchedState` is false. The `PlayLaserLoop` call, though, only looks at `switched`: `switched` for activate and `!switched` for deactivate. The existing comment assumes a single switch ever happens. `switchedState` probably flips on each toggle while `switched` stays true after the first one. If so, the second toggle turns the arcs off (or back on) and the loop never changes.

I'll pass the same condition the colours and arcs use. For activate that is `switched && switchedState`, meaning an odd number of switches. For deactivate it is `!switched || !switchedState`, meaning an even number, zero included. I'll reword the comment to match. The `!switched` term also covers the untouched trap, whatever `switchedState` starts as. Flip stays as it is. A test should toggle a trap twice and check that an activate trap ends silent and a deactivate trap ends humming. It should also check the first toggle and the never-switched case.